The SSH terminal host has small code-quality nits that add warnings and noise: a cast on the terminal session assignment that looks unnecessary, an import that seems to exist only for it, and named lambda parameters that are never used. Tidy these up without changing behavior.

When a connection succeeds, the host stores the session and hop, then assigns `_terminal.Terminal.Session = (ITerminalSession)session`. The cast looks redundant: the session type probably already implements `ITerminalSession`, so a plain assignment should compile. I prefer the implicit form over keeping the cast "for clarity". An explicit cast to an interface can compile even when the type does not implement it, and then it fails at runtime. The implicit assignment makes the compiler check the conversion. The cast seems to be the only use of `VirtualTerminal.Interfaces`, so that using can go too. I still need to confirm nothing else in the file needs that namespace.

The `Disconnected` handler names `s2` and `e2` but never reads them, so I'll use discards. The handler body stays the same: it still marshals through `_terminal.Dispatcher.BeginInvoke` to show the disconnected message and status. The main check is that the build succeeds. After that, a quick manual connect and disconnect should confirm the session is attached and the disconnect message still appears.